A receipt line whose VAT percent is 100 can't be printed. In the printer convention, 100 stands for the exempt rate. Today the driver only looks for a loaded VAT rate whose percent matches exactly, so a line like laundry marked 100 makes the whole receipt fail. Such lines should print under the printer's exempt rate symbol, alongside normally taxed lines on the same receipt.

Right now StawkaVAT picks the loaded OpisStawkiVAT whose VAT_Procent equals the requested percent and has a non-empty symbol. It orders the candidates so a non-exempt rate wins over an exempt one with the same percent. If nothing matches, it throws, since the line can't be printed. No exempt rate is loaded with a percent of 100, so a caller using the printer convention of 100 for exempt never matches and gets the exception. Rather than make every caller translate 100 to whatever percent the exempt rate carries, I'll widen the match inside StawkaVAT itself: accept any rate flagged VAT_CzyZwolniona when the requested percent is 100. The existing ordering by VAT_CzyZwolniona stays. So if a real non-exempt 100% rate ever existed, it would still come first, and an exact-percent match keeps working as before. An unknown percent still throws. I'll update the summary comment to say that 100 means exempt.

The test should pin the mixed case. I'll add a third line to the existing receipt test in Stanowisko: "Pranie", quantity 1, 20m at percent 100. I'll assert it prints with symbol "E", next to "B" and "A" for the other lines, and that the total rises from 310 to 330. The number and status assertions stay unchanged, which confirms the extra line doesn't disturb the rest of the flow.